Two test files each keep a private copy of the same routine that reads every record of an entity from a session's organization file in creation order. The copies have already drifted in form. Any new test would have to copy it again. Test code should have one shared way to get this list.

At present, each test class declares its own static Records(Session, string). It builds a QueryExpression with all columns, orders by createdon ascending, runs RetrieveMultiple against an Organization opened on session.OrganizationPath, and returns the entities as a list. One copy keeps the Organization in a local variable and the other does not, but they behave the same. The helper depends only on the session's OrganizationPath, so it fits on Session as an instance method that sits beside the other helpers there, such as NewFile. A shared static utility class is the other option, but putting it on Session keeps the call short as session.Records(entity).

I write fully qualified type names inside Session because I have not confirmed which using directives that file has. I delete both static copies and change every call to session.Records, including the lookups inside lambdas. The oldest-first ordering has to stay the same, because the tests index into the result by position, for example invoices[0] and drawings[0]. The existing assertions already cover that ordering.